Managers fetched from ManagerFactory are stored in cryptic abbreviated locals such as mtm, tuv and puv. Readers cannot tell at a glance which manager each one holds. These locals should have descriptive names in the movement memo handler and related validators, with no change in behaviour.

In MovementMemoHandler, the memo-creation method gets an IMemoManager from ManagerFactory.GetManager and keeps it in a local called mtm. That local is used only once later on, in CreateAsync(dal.Dal, memo), after the memo entity is built and MVBLOB_ME is filled with the serialized MemoDetail. The name says nothing about what it holds. The same habit shows up in the winery validator's ManageDestination, where tuv and puv hold the tank and product managers. I'll name each local after its interface: memoManager here, and tankManager and productManager in the validator.

This is a rename of locals only. The manager type, the factory call, the arguments to CreateAsync and the serialization logic all stay the same. I just need to update every use in each method so the code still compiles, and look for any other short-named manager locals in the files I'm touching. No new test is needed. The existing tests for memo creation and destination validation should pass unchanged, which is enough to show behaviour is the same.